The data model for the game's content files is incomplete. The containers for items and monsters already expect entries for items, monsters and their spawn zones, and loot code builds drop tables from monster entries, but the entry shapes themselves are not defined. The project does not build, and the items, monsters, drops, zones and quest spots in the data files cannot be read. Define these entries with every field the files carry and sensible defaults for fields an entry leaves out, so the content loads again and the loaders compile.

Right now the file holds the containers: ItemsFile keeps a list of ItemDto, and MonstersFile keeps lists of MonsterDto and ZoneDto. None of those three element types is declared, and neither is the drop entry that a monster's Drops list needs. CometData already reads dto.Id, dto.Model, dto.Height, dto.Level, dto.MaxHp, dto.Exp, dto.GoldMin, dto.GoldMax and the drop fields Item, Chance, Min, Max, Plus, PlusMax, MaxAbove and MaxBelow, so the compiler has nothing to resolve those against. The quest side is probably in the same state: a quest spot made of a quest id, an optional kingdom, a position and a radius is needed next to QuestDto.

I put the definitions in this file, beside the containers that use them. Each one is a plain sealed class with public get/set properties, which is what a deserializer needs to fill them. The code does suggest another route, mapping the files straight onto the runtime MonsterInfo record, and I am not taking it. MonsterInfo is positional, its MaxHp and Attack are already scaled by rank, and its tint is an Rgb rather than a string. A raw layer that mirrors the file and a separate read step that scales and converts keeps the file format apart from the runtime shape. That is also why MonsterDto notes that MaxHp and Attack are the rank-1 figures; MonsterInfo keeps those as FileMaxHp and FileAttack.

Defaults carry meaning, because an entry that omits a field must still come out sane. An item's Slot and Use default to "None", MaxStack to 1 and Color to "#ffffff". A monster's Level and Rank default to 1, and its Race and AttackType to empty strings, which MonsterInfo also uses as its defaults. A drop's Min and Max default to 1, and a zone's PackMin and PackMax default to 1. Ids, name keys, icons and models are marked null! as required, so a loader should keep skipping entries whose id is empty, the way CometData does. MaxAbove and MaxBelow are nullable ints so that "no limit" can be told apart from zero.

Some fields need a documented meaning. SlamWindup of 0 means the default of one second, which lines up with MonsterInfo's SlamWindup default of 1f; the reading code has to turn that 0 into 1 and not pass it through. An item's Tier only answers the gear:<slot>:<tier> placeholders when the item has a class and a tier above 0. A zone's Team is a comma-separated list of monster ids, and empty means a plain pack. A zone Level of 0 probably means "use the monster's own level", and I still need to check that against the spawning code.

Other code has to line up too. CometData passes Model, Skeleton and Reflect to MonsterInfo, but the record's parameters are ModelPath, Aggressive and AggroRange, so that call needs renaming to match. I also need to look at whatever builds MonsterInfo and the item table from these entries, and at whoever reads quest spots, to confirm they use the same property names.

A test should deserialize a minimal item, monster and zone entry that holds only its id and required keys, and then check every default listed above. A second test should load a full monster entry and confirm that the drop list maps field by field into DropEntry, including null MaxAbove and MaxBelow staying null, and that a SlamWindup of 0 turns into one second on the built MonsterInfo.